Call sites that work with Outlook attachments and mail items look clumsy today. Every attachment or mail helper in the OutlookUtils utilities has to be called as a static method, with the Outlook object passed as the first argument, which is hard to read when calls are chained. I want these helpers usable directly on the attachment or mail item itself, so calling code reads naturally. Existing static calls must keep working.

The attachment utilities in OutlookUtils already sit in a static class of plain static methods. GetAttachmentInfo, GetFilePath, HasCID, IsAttachmentEmbedded and RemoveAttachments each take the Outlook Attachment or MailItem first. The same is true of TryRelease for MailItem and of the MelvimexObjectUtils lookups, GetIncomingMessageFromMail and GetDraftMessageFromMail. So the cleanest fix is to mark that first parameter with `this` and make these extension methods. Extension methods are still ordinary static methods, so existing calls such as RemoveAttachments(mailItem, new List<string> { fileToRemove }) still bind without edits. I keep optional parameters like attachmentInfo and updateAttachmentId unchanged. I prefer this to wrapper classes, which would mean new objects and more COM references to release. The new AttachmentExtended type wraps an Attachment with its info, but it is a model, not a replacement for these helpers.

There are edge cases. HasCID already returns false for a null attachment, and an extension call on a null reference still reaches the method, so that behaviour holds. Name clashes need a check: if any Outlook interop type defines a method with the same name and a matching signature, the instance method wins. Another extension class with the same method names could make calls ambiguous. Both need a look before I switch callers over. Tests should confirm that static and extension forms give the same result, including a null attachment for HasCID.